Three things in the main menu misbehave. Choosing Exit does not close the program; the window stays open. Restoring a backup does not bring back the coach files, so coach data such as notes written after the backup survives the restore. The saved sound preference is also ignored when the menu first loads. Exit should end the program, restore should return every coach file, and sound should follow the stored setting.

When the main menu loads, it reads the settings row for strLastSave but never looks at the sound flag, so g_iSound keeps its default until something else sets it. I read s_dr(7) in the same loop and set g_iSound to 1 or 0. That column is probably the sound setting, but I still need to check the table layout. The restore copies career.cbb back and then loops over the backup folder with the pattern "*.cbb". That matches every .cbb in the backup folder, career.cbb included, and never touches the coach files. Changing the pattern to "*.coa" fixes it, and the Dir loop that follows stays as it is. A test should write a coach note, save so that the previous state becomes the backup, restore, and check that the note is gone from the .coa file while career.cbb still has its TeamPrestige rows.

loadExit only sets ExitSkip, and nothing after that closes the window. I call ExitApp() right after setting the flag, so the normal exit routine ends the program and I don't write a second way to close it. loadExitGame in inc_common has the same gap and gets the same call after it frees the league lists. Its test should type a confirmed exit followed by another command and check that the program exits through Application.Exit and never runs the later line.